The RunState enum is being renamed to one consistent set of names: Stopped and Started replace Uninitialized/Stop, Running/Start and the upper-case SUSPENDING/SUSPENDED. OnPause in this class still checks the old names. It needs to use the new ones so it keeps compiling and pausing keeps working.

OnPause currently works in two steps. If CurrentRunState is Uninitialized, it first calls base.OnPause and returns early if that fails. It then checks whether the state the base left is Running and, if so, calls base.OnPause again. Neither Uninitialized nor Running exists under the new enum. Other code already compares against Started and Stopped: the input Update guard, the Combine logic and the render-service check that filters mouse events. So this method has to use the same names. I map Uninitialized to Stopped and Running to Started. The fall-through stays as it is, so a successful first pause from Stopped still lets the Started branch run with whatever state the base left. I update the comment to match.

I am only renaming here, not changing behaviour. Whether Stopped really takes the place of Uninitialized across the base class's state transitions still needs a look. Other places that use the old names, such as the rest of the RunStateSystem and other OnPause/OnResume overrides, probably need the same update. A test should pin two cases: pausing from Stopped runs the base pause and then continues into the Started check, and a failed base pause stops there.